Only the chat scene's HTTP server initializer is created today, so 007's map client never exists at runtime. That client builds the Flash client's location server from the map's params into the location socket server. It should be created where the program keeps it, in the chat's scene. It should take host, port and user id from the params and stay unconnected, because module 162's map is the one that runs. Its incoming packet handling also has no test. A command's answer must come out before any events queued behind it, and a packet that skips a sequence id must drop the connection.

The chat scene adds a plain HttpServerInitializer wired to the registry, the chat's convergence connector, HttpHost and HttpServer. The map client's ServerInitializer does all of that and also holds a FlashLocationServerInitializer, a LocationSocketServer, and the onlyLoc values. So I will replace that one call with a small scene-building helper. The helper creates the Flash initializer, with its StageHolder, LocationSettings and the string value assets. It then adds ServerInitializer with the same HTTP wiring plus those new fields. It also sets ConfigBase.OuterPlaceForLocal to Boot.ServerUrl, since the Flash client's outer host is its locations server's fallback.

The server should be built but never told to connect. The 162 module is the map the player actually sees, and a second live connection would probably compete with it. The start-up test has to show both halves. It enters the map and reads ServerInitializer's private _server through reflection, then waits on Initialized. After that it checks LocationClientConfig's Port against Server.LocationsPort and UserId against 1001, runs some frames, and expects IsConnected to stay false.

The map client tests in this file check command data parsing and build location graphs so far. Nothing covers the Flash server's packet path, and that path is what LocationSocketServer republishes as Statuses and CeMapUpdates. I want one test that drives it end to end without a socket. First FlashLocationServerInitializer.Initialize gets a small XML document with host, port and user_id params. The test asserts that port 9001 and user 1001 reach LocationClientConfig. Then it hands the returned server to a LocationSocketServer asset and subscribes to both providers, collecting readable strings in arrival order.

For the socket-free run I set AlwaysUseEmulator and call connect, then emulateOutput so that a command is outstanding. Next I feed an event packet (sequence id 40, CmdEvent, event id 4). It carries location 17 and one cell at 3,4 with status Fight, holding one client named hero with race 2. While the answer is awaited, nothing may reach the subscribers. Then comes the CA_STATUS success answer with id 41, location 17, position 5,6 and no further entries. Now the order has to be the status first and the held-back map update second. That ordering is the behaviour worth pinning, because a consumer reading the update before the status would place things against a stale location.

The edge case is the sequence check. A packet with id 43 arrives where 42 is expected, and it should be discarded with the connection dropped. I assert that nothing more was collected and that IsOnline is false. Using a well-formed CA_STATUS body for that packet matters. It ensures the drop comes from the gap in ids and not from a parse failure.

I build the packets with a small helper that writes the unsigned id, the command and the status or event id, then an optional body, and rewinds the position. The byte layout of the update body is my reading of the CE map update parser: location int, cell count short, x, y and status bytes, client count short, then per client a byte, an int id, a UTF name, an int, then race and two more bytes. That layout still needs checking against the parser before I rely on it. The test also needs System.Xml, UniRx and the config namespace for LocationClientConfig.